The launcher revalidates an account's identity after a failed refresh, one loop per account generation. Today it has no single way to start that loop. A refusal that only a fresh sign-in can fix is treated like any other failure and retried on the same schedule. The diagnostic log also never records when the loop switches to its slow cadence or how it ended. Launcher code should be able to start the loop in one call. It should stop once a failure is non-transient, and it should log both events with the generation.

`RunAsync` already holds the mechanics. It takes an attempt, a `stillNeeded` check, an injectable delay, the ladder, a token, a steady delay, a callback given the number of attempts spent, and a final predicate that probably decides whether to keep trying after a failure. `IdentityAttempt.RunAsync` classifies one attempt as succeeded or not and transient or not. The launcher currently has to assemble all of this itself, and nothing ties the transient flag into the loop's decision to go on. So I am adding a small wrapper that takes the generation, `stillNeeded`, the raw attempt and a token. It runs the attempt through `IdentityAttempt` and keeps the last transient flag in a captured local. That local starts as true, so the predicate allows retries until some attempt reports otherwise. The wrapper then calls `RunAsync` with `DefaultDelays`, `DefaultSteadyDelay` and a real `Task.Delay`.

The switch to the steady cadence logs a `DiagLog.Warn` under "AUTH" naming the generation, the attempts spent and the interval in minutes. The end of the loop logs a `Step` with the outcome and attempt count. Most tests should stay on `RunAsync` with a fake delay, because the wrapper waits in real time. A test of the wrapper should pin that a single non-transient failure ends the loop with no further attempts. Another should pin that a `stillNeeded` returning false ends it. Callers in the launcher still need to be moved onto the wrapper.